The code that resets and checks a run's game-over state writes the bare number 0 to mean "not over". That makes the checks hard to read and easy to get wrong. Every place that sets or tests this state should say "not over" by name, and behaviour should stay exactly as it is.

In InGameMenuController, the two paths that restart the semester set Mod, Mon and Soc to 50. They then set CurrentSaveData.GameOverState to 0 before calling NextSemesterAnimFinished. The second of these paths also closes the IAP panel. The same literal 0 appears elsewhere. SaveDataHelper's reset uses it. GameController's post-stat check saves and calls GameOver when the value is non-zero. The main menu uses it to decide whether a save can be continued, and NewGame and NewGameCheat use it to decide whether to show the overwrite warning. GameOverState is stored as an int, so I compare against (int)GAME_OVER.NO rather than change the field's type. Changing the type would affect how saves are serialized.

I change every site at the same time, including the menu comment, so that no bare 0 is left to drift. The one thing to confirm is that GAME_OVER.NO really has the value 0. Existing saves store that number, and the reset and the checks all assume it. A test should show that after either semester reset GameOverState equals NO, and that GameController still ends the run only for values other than NO.